The pet supply prices (food 25, treats 30, ball 15, collar 25 Crows) are typed out as bare numbers in several places: the pet shop, the vet clinic stock, the item declarations and the pet menu. Changing a price means hunting down every copy, and missing one lets a price disagree between places. Each price should be set once and used everywhere.

In the pet shop's Goods list, food, treats and ball carry the literals 25, 30 and 15, while the leash already uses LeashPrice. The same numbers come back in StockOf for the vet clinic, in the PetItem declarations, and in the pet menu's labels and Pay calls. The collar's 25 is the same number as food's but a different thing. Nothing ties these copies together, so a later price change can leave the label saying one figure while Pay charges another.

I'm following the LeashPrice pattern: named constants FoodPrice, TreatsPrice, BallPrice and CollarPrice, used in every place that shows or charges a price. Collar gets its own constant rather than reusing FoodPrice, even though both are 25 today. Every value stays as it is, so players see no change. A test should check that the shop stock, the declared item prices and the menu charges agree for each item.